Opening the KEOS entry editor for a new entry fails when the session holds no entry matching the new-entry shortcut key. The lookup returns nothing and the form goes on to bind to a missing entry. A fresh entry that has no contractor yet also breaks the 2020 plot lookup, which reads the contractor's holders. The editor should open cleanly in both cases. It should start a new entry when none exists, and leave the plot lookup unbound until a contractor is chosen.

When Pozycja is null or has Id 0, the editor replaces it with whatever XP.Session.FindObject<KEOS_Pozycja_2> finds for the shortcut key sKEOS.zNowySkrot, then calls XP.Commit(). Nothing checks the result of that lookup. If no matching object exists, Pozycja stays null, and later code such as the approved-entry check and the DeBaza calls dereferences it. In the 2020 branch, Dzialka_Szukaj.dsTabela is also set from Pozycja.Kontrahent.Posiadacze2020 with no guard. The comment there already says this needs Kontrahent to be set. A new or half-filled entry has no contractor, so that line throws too.

For the first case I keep the lookup. When it returns null, I construct a KEOS_Pozycja_2 in XP.Session and call its Utworz() to initialise it, and the existing commit then stores it. Creating the entry is what the surrounding comment implies: the entry must exist before anything binds to it. Leaving Pozycja null and bailing out would just move the failure somewhere else. I still need to check that Utworz() sets the defaults a new entry needs, and that committing right away is acceptable to the rest of the code.

For the plot lookup, I wrap the whole Dzialka_Szukaj setup, including its DeBaza(dsInicjujEdytor()) call, in a null check on Pozycja.Kontrahent. A partial setup would only leave the control half configured. Whether the lookup gets rebound after the user picks a contractor, probably through the zBase64ZmienKontrahenta attribute path, still needs a look. Tests should cover three cases: no matching session entry yields a new, committed entry; a null contractor opens without error and leaves the plot lookup unbound; and an existing contractor binds the lookup as before.